In ParusCheckProjectile, the collider parameters of OnTriggerEnter and AttachCapsuleCollider are both named just `a`. That hides what each one is: the collider that entered the trigger in one case, and the sail's collider whose capsule goes into the Cloth in the other. The scripts around it are getting the same cleanup. Behaviour must stay exactly as it is.

Today OnTriggerEnter takes a collider called `a`. It checks for the "SailCollider" tag. If a SailDetector is present, it hands this projectile to it through SetParus. In every tagged case it then calls AttachCapsuleCollider. That method also takes an `a`: it writes the collider's CapsuleCollider into slot 0 of `cloth.capsuleColliders` and assigns the array back. Nothing is wrong at runtime. The problem is that a one-letter name says nothing, and the same letter means something slightly different in each method.

For OnTriggerEnter I'll use `other`, Unity's usual name for that callback's argument. For the helper I'll use `sailCollider`, since by then the tag has already been checked. This is a pure rename, so the logic stays the same: the null check on SailDetector, the reliance on slot 0 already existing, and the write-back through the property. The existing comments are still correct and stay as they are.

Both methods are private, and Unity finds OnTriggerEnter by its name and signature, not by its parameter names. So no callers need to change. The FreeGiftUI boolean parameters get the same treatment. There's no behaviour to test, so a clean compile and a quick play-through of a sail trigger should be enough.